The list row templates on the wiki search pages have generic or misleading names, such as LoadDataTemplate, CreateRowTemplate, CreateResultRowTemplate and CreateSolutionCoverCell. These names do not say which list view each template serves. The registrant cell even talks about "covers". The templates should be named after the list they populate (filter, crop, active ingredient, registrant) so that readers can tell which template belongs to which list, and behaviour should not change.

On WikiSearchPage the registrant list uses CreateSolutionCoverCell through new DataTemplate(...). That cell builds a three-column grid, and each column comes from CreateCoverColumn bound to Item1, Item2 and Item3. The "cover" wording is unclear and does not match the list it feeds. Nearby, the filter, crop and active-ingredient lists use LoadDataTemplate, CreateResultRowTemplate and CreateRowTemplate. WikiSearchResultPage defines its own CreateResultRowTemplate for its registrant list, so the same name stands for two different templates. I am renaming rather than merging anything, because the templates differ in layout and bindings, and a rename keeps behaviour the same.

In this file I rename CreateSolutionCoverCell to CreateRegistrantCell and CreateCoverColumn to CreateRegistrantColumn, and change the summary to say "registrants". The three calls inside the grid are updated, and the column arguments 0 to 2 and the binding paths stay unchanged. Other places must change too: the registrantListView assignment, the filter, crop and active-ingredient template definitions and their call sites, and the registrant template on WikiSearchResultPage and its call site. A build is the main check that nothing still uses an old name. A quick UI pass should confirm that each list still renders the same bound tiles per row and that the taps still work.